Clients have no request that stores fiscal years or removes them. Creating or changing a fiscal year and naming its result account need separate steps, and a year cannot be deleted together with what is booked in it. I want two things. First, a save request that stores the fiscal year rows it carries and, where a row names a result account, makes that account the year's result account. Second, a delete request that removes the named years and everything booked in them.

Both requests take their fiscal year rows from the input data set. I validate them with TzDataManager.CheckInputValues against TzTable.FISCALYEAR, passing a rowsCount of -1 and requiring only TzFiscalYearFilter.ID. In the current check, a rowsCount of 0 or less skips the row-count test, so several rows are accepted. I still need to look at whether -1 is the same value as ErrMsgCondition.AT_LEAST_ONE_ELEM_IS_MANDATORY. If it is, the new "any of" path applies instead, and that path needs at least one row. For saving I reuse TzTableCommands.Save instead of writing rows by hand, so storage follows the generic import path. The result account is different: it is more than a plain column, because it has to go through TzResultManager.SetResultAccount for the ID of each row that names one.

Edge cases come next. The result-account column may be missing from the request, so I check dt.Columns.Contains before I read it. A value of zero or less means "leave it alone". Several rows may name accounts, and I stop at the first error. For deletion I gather the row IDs, remove duplicates with Distinct, and pass them to DeleteFiscalYear. That way a year that appears twice is only deleted once. Tests should cover these cases: a save with and without the result-account column, a row whose account is 0, a delete where the same ID appears twice, and input that lacks the ID field, which should return the check's error without touching anything.